Invoice number series (fakturační řady) can currently only be opened one at a time in the edit form. There is no way to see them all in a single list. Users need a list of all series from which they can open any one for editing, so that they can manage the series conveniently.

Right now the form class has a SetGrid helper. It passes the bridge to ME.GridSettings.SetGrid_FakturaUniFakturacniRadaX, which sets up the Název and Typ dokladu columns. The class also has RunForm, which opens FakturaUniFakturacniRada_Form through ShowEdit for a single series. Nothing shows all series together.

I'll add a static RunSeznam(IDataManager) method. It builds the generic UniversalSeznamFormData<FakturaUniFakturacniRada> with the title "Seznam fakturačních řad" and a loader that calls SelectAll. For columns it reuses SetGrid, so the list and the other grids share the same column definitions. For editing it points FceEditObject at RunForm. Writing a dedicated list form would only duplicate what the universal form already does.

Some things I still need to check. I need to confirm how the universal form handles a null return from RunForm when the user cancels. I also need to see whether it reloads the data after an edit. Finally, the new entry point has to be wired to a menu item or caller somewhere.

A test should confirm that the list shows every series with the configured columns. It should also confirm that editing a row opens the existing edit form for that record.